This form reads three shared viewer values (the background-LUT flag, the current image ID and the LUT settings status counter) and casts each one to bool or int on every read. The casts add noise and hide mistakes if a value's type ever changes. The reads should use the values directly, with the form's behaviour unchanged: the same LUT updates and the same counter increment.

Today the form casts the result of Get() at three places. In the constructor, after InitializeComponent, UseBackgroundLUT is set from a (bool) cast of SubjectNode.Instance.UseBackgroundLUT.Get(). In the checkbox handler, the current image ID is cast to int before being passed to LUTRepository.Instance.GetLUTSettings. The LUTSettingsStatus counter is also cast to int before 1 is added and the sum is written back with Set. The accessors probably already return typed values, so these casts do nothing except hide the real types. Before I drop them, I still need to confirm that Get() on each of the three properties returns bool or int and not object. If any of them returns object, removing its cast breaks the build, and the accessor would have to change first. Since nothing else is changing, the accessors must already be typed for this to work.

I'm not adding a helper or wrapper property on the form. That would just move the same reads somewhere else. Once the casts are gone, nothing at runtime changes: the checkbox still starts from the shared flag, and every LUTSetting for the current image still gets the checkbox value. The counter still goes up by exactly one, so observers see a change even when the flag value stays the same. The main check is a clean build. A test should also confirm that toggling the checkbox raises LUTSettingsStatus by one and updates the current image's settings.